The property getters in the COM-to-.NET wrapper classes for data queries and sort attributes name their return locals `throw_retVal` and `throw_retValInterfacePointer`. The names suggest the values are meant to be thrown, when they are ordinary return values. The `throw_` prefix belongs only to `throw_me`, the deferred exception. Readers scanning the try/catch/finally blocks misread which variable carries the error and which carries the result. I want these locals named plainly as return values, consistent with the clearer naming used in neighbouring wrapper files. Behaviour must stay exactly as it is.

Each getter in `IDataQueryImpl`, `IDataSortAttributeImpl` and `IGetDataQueryExpressionFactoryImpl` follows the same shape. It declares `throw_me` for a deferred exception and a local for the result. It logs entry, then calls into the COM reference, for example `IPMSDataQueryRef.getObjectType(out ...)`. The catch turns any exception into `throw_me` via `ComUtils.ParseException`, and the finally logs exit. After the finally, `throw_me` is thrown if set, otherwise the result is returned. For interface-valued properties there is a second local holding the raw `IntPtr`. That pointer is wrapped through `PureDotnetWrapperFactory.GetPureDotnetWrapperFor` and released in the finally with `ComUtils.Release`.

The trouble is purely naming. The result local is called `throw_retVal` and the pointer `throw_retValInterfacePointer`, so both share the `throw_` prefix with `throw_me`. That makes the return path look like part of the exception path. In the finally block, `ComUtils.Release(throw_retValInterfacePointer)` reads as if it were releasing something tied to an error. I am renaming them to `retval` and `retvalInterfacePointer`. These names describe what the variables are, and they keep `throw_me` as the only exception-related name. In related wrapper files, similar vague locals are also getting descriptive names, such as `comPtrValue`, `_realSize` and `validatedTaskTemp`, so this fits the wider cleanup.

I considered going further, for example restructuring the deferred-throw pattern or picking per-property names like `objectType` or `sortOrder`. Neither is worth it here. These classes are highly repetitive and look template-shaped. A single uniform name applied the same way across every getter keeps them easy to compare side by side and easy to keep consistent. Restructuring the control flow would risk changing when `ComUtils.Release` runs relative to the throw, and that is not the goal.

The places to touch in each getter are the declaration, the `out` argument to the COM call, and the final `return`. In interface-valued getters they also include the wrapper-factory assignment and the `Release` call in the finally. `IDataSortAttribute.Tag` differs slightly: it fills a separate `tagTR` int and casts it with `(uint) tagTR`. Only the result local changes there, and `tagTR` keeps its name. The setters are untouched, as are the `throw_me` variables and the odd indentation of the declarations. Because each getter has its own scope, the rename cannot collide with fields or other locals. I still need to check that no other getter in the file keeps a stray `throw_retVal` reference, since that would fail to compile.

Edge cases are few because semantics do not change. Initial values stay the same: `""` for the string, `null` for interfaces, `0` for numerics, and `IntPtr.Zero` for pointers. So if the COM call throws before assigning, `Release` still receives a zero pointer exactly as before, and callers see the same thrown exception. The `out` parameters bind to the renamed locals with identical types.

For testing, compilation is the main guard. Beyond that, a test should confirm that each renamed getter returns the value produced by the COM call. For interface properties, it should check that the pointer is released on both the success and the exception paths, and that an exception from the COM side still surfaces as the parsed exception. If existing wrapper tests cover `ObjectType`, `Expression`, `SortAttributes`, `Tag`, `SortOrder` and `DataQueryExpressionFactory`, they should pass unchanged.